When placing access doors (hatches), the user cannot pick which alignment point of the door the placement follows. The base-point change control on the alignment panel does nothing yet. Pressing it should show the first hatch's alignment points as clickable handles in the view. Picking one should make it the base point and return to normal point selection, so doors line up where the user means.

The reset handler for the 追従基準点 already restores the default base point, but there is no handler for changing it. I plan to write the handler so it only acts when there is a selected point and at least one door entity in accessDoorEntities. It asks the first entity for its alignment items, using the selected viewport, createArg.SpotInfo.AlignmentKey and createArg.AlignmentHeight. If there is no selection, no entity, or an empty item array, it returns quietly and leaves the current state alone.

Otherwise it clears SelectItem and any existing trackers. It then builds one Tracker per alignment item, with the layout and viewport taken from the selected point. Each tracker gets the AltWireframe colour, a PassPoints cursor indexed by position, and the existing OnTrackerClicked handler. I am reusing OnTrackerClicked rather than writing a second click path, but I still need to check that it records the clicked point as the base point and turns point selection back on. The handler also has to be wired to the panel's change button. A test should cover three things: the empty or no-selection cases leave the trackers untouched, one tracker appears per item at that item's point, and clicking a tracker updates the base point.